The gift card deduct screen handles failures badly. If the service refuses a deduct, the form says nothing and moves on to the next card as if the deduct had worked. If re-reading the balance fails after a deduct that went through, the same card is offered again and can be charged twice. If a card cannot be read, the user can be left with no way out. Exceptions are swallowed silently. Every failure should show its reason, and no card should ever be deducted twice. The user should always be able to close the form.

Right now the Deduct handler checks DeductSuccess and only acts when it is true. It re-reads the card, rebinds bsCardBalance and sends the SMS through clsAuthenticate.QuickSend. There is no else branch. A refused deduct falls through to the increment of ThisCard, so the form quietly moves on to the next card. The comment above that increment says as much: it advances "whichever way DeductSuccess went". The cashier never learns the card was not charged.

The success path has the opposite problem. If the re-read after a good deduct does not return "Success", the handler shows the message and returns before ThisCard moves. The card just charged stays on screen with Deduct available, so a second click deducts it again. Two other spots end in a dead form. When the first card fails to load, and when the next card fails to load after a deduct, the handler shows the message and returns. Nothing enables btnClose there. In the next-card case Deduct is also left as it was, so it is probably still on for a card that cannot be read. The catch block is empty, so any exception from a balance read or from QuickSend leaves the buttons in whatever state they were in, with no word to the user.

My rule is that once a deduct has gone through, the form never offers that card again. After a successful deduct, a failed re-read should only skip the rebind and the SMS. It shows the failure and still falls through to advance ThisCard. I would rather wrap the rebind and SMS in an else than keep the early return. An early return would mean copying the advance-and-load-next logic into the failure path. The alternative of retrying the read in a loop hides the problem and blocks the UI.

A refused deduct gets its own else branch. It shows the service's reason from WebServiceClass.LastLoadDeductMessage, and I still need to confirm that field is set on every refusal path. It then enables btnClose and returns without advancing, leaving Deduct on. The user can fix the amount and try again, or stop. When a card cannot be read, whether it is the first card or the next one, the form enables Close. In the next-card case it also turns Deduct off, because there is nothing valid to deduct against. The catch should take the exception, show ex.Message, turn Deduct off and turn Close on. By then I cannot tell whether the deduct already went through, so refusing further deducts is the only choice that cannot double-charge. The comment on the ThisCard increment needs rewording, since it will now advance only after a deduct.

Tests should pin the flows end to end. First, a deduct larger than the card allows should produce a Failure box whose reason mentions the balance. The form should stay on the same barcode with Deduct and Close both enabled, and no SMS should be written. Second, a valid amount on that card should deduct it to zero and write exactly one SMS line. The next, unknown card should then produce a Failure, with Deduct off and Close on.

A third test should put a relay in front of the service. The relay lets calls through until a deduct succeeds, then fails balance reads. This checks that a failed re-read still advances past the card and never charges it twice.